Every call to getParameters that fills a combo box or grid column passes a bare 0 or 1 as its first argument. Nobody can tell from the call whether the list gets a leading blank "all" entry. The intent should be readable at each call site, so grid columns and filter combos are not mixed up.

In this form, subInitializeForm fills cmbStatus from getParameters with ParameterType.CHECK_STATUS and fills the dgvcStatus grid column with RETURN_STATUS. Both calls pass 0 as the first argument. Elsewhere, filter combos pass 1, and a comment in another form says those filters expect an empty value for an all-choice. So 0 probably means no blank row and 1 means a blank first row, but the literal says neither. I plan to replace the literals with named members of GlobalParametersCondition: SELECT_NO_BLANK for 0 and SELECT_FIRST_BLANK for 1. An overload or a boolean would still leave the call unclear, and a named value keeps the existing signature shape.

In this file both calls become SELECT_NO_BLANK, so behaviour should stay the same, provided the enum values map to the old 0 and 1. That mapping and the getParameters signature still need a look. Some other files qualify the name with BrineLin, so their using directives need checking. A test should pin down that SELECT_NO_BLANK returns the same rows as 0 did, and that SELECT_FIRST_BLANK adds one leading empty value.